Several helpers in the shared utility class misbehave. When the program re-launches itself elevated, an argument ending in a backslash, such as a folder path like C:\data\, reaches the new process mangled. The folder helper treats any path without a backslash, or one starting with one, as a drive root and returns it unchecked. Killing other instances stops at the first process that has already exited or can't be killed. The file-delete wait can hang forever. Event log and watcher objects are never released. All of these should behave correctly, and the sibling helper file should match.

AutoElevate rebuilds the command line by wrapping each argument in quotes and joining them. Under the usual Windows parsing rules, an odd number of backslashes before a quote escapes it. So an argument ending in an odd number of backslashes turns its closing quote into a literal quote, and it merges with whatever follows. The fix that keeps the existing approach is to count the trailing backslashes and double them before the closing quote, so they stay literal and the quote still ends the argument. Embedded quotes are a separate matter, and I am leaving them alone for this pass. I'll extend the summary comment to explain the doubling.

The folder helper's else branch returns folderPath untouched when IndexOf("\\") <= 0. That covers two different cases. One is no backslash at all, which includes "C:" but also a bare relative name. The other is a backslash at position 0, such as a rooted path like "\foo". Only a drive like "C:" is meant. So I'll require no backslash and a trailing colon. Everything else falls through to the normal handling further down the method. How that handling copes with a bare name is worth a look, but treating it as a drive was plainly wrong.

TerminateApp2 calls Kill in a plain loop. A process that exits between GetProcessesByName and Kill makes Kill throw InvalidOperationException. That aborts the loop and leaves the remaining instances running, even though the exited one is exactly what we wanted. I'll catch that case and move on. Any other failure, such as access being denied, I won't swallow. I'll remember it, keep killing the others, and throw it once the loop is done, so the caller still learns something went wrong. If several fail, only the last failure is kept, which seems acceptable. Each Process from the listing and the current-process handle should also be disposed, since they hold native handles.

WriteEventLog creates an EventLog and never disposes it. Wrapping it in a using block is the obvious fix and leaves the entry contents as they are.

The delete-wait code is the most serious problem. The existing comment claims that creating the watcher before the delete means a later deletion is still seen. As I understand FileSystemWatcher, WaitForChanged only listens while it is actually running. If the file vanishes between the File.Exists check and the call, the event is missed, and WaitForChanged with no timeout blocks forever. Switching the if to a while loop with a 100 ms timeout on each wait closes that window. A missed event now costs at most one short wait before the existence check runs again. The watcher also goes into a using block, and the comment needs rewriting, because its current claim is false.

The other copy of these helpers has the same code, so the same fixes go there to keep the two in step. For tests, I want to check that an argument like C:\dir\ followed by a second argument arrives as two intact arguments. I'll also check that "C:" comes back as is while "\foo" and a bare name don't short-circuit. TerminateApp2 given a process that has already exited should not throw. Finally, the delete wait should return promptly when the file is removed by someone else just before the wait begins.